The report-generator entity lacks the report's title and description, the screen menu it appears under, whether it is the default report, pages per sheet, number of copies, one-code-per-document, and default print format. The configuration screen needs to list and save these settings, so the entity must carry them.

Today the entity in ModelERP (probably the one behind TAB_GeradorRelatorios, given its menu-type and sub-type navigations) holds CodMenuSubTipos, a nullable Finalidade and ImprimirFiltrosRelatorio. The configuration screen's view model needs Titulo, Descricao, TelaMenu, RelatorioPadrao, PaginasPorFolha, QuantidadeDeVias, GerarUmCodigoPorDocumento and FormatoPadrao, and the entity has nowhere to store them. I am adding these properties with the same names and types as the view model so mapping is one-to-one. TelaMenu and FormatoPadrao are nullable because a report may not set them. I give FormatoPadrao the fully qualified Jalritor.Util.ModoImpressao type so it is clear which ModoImpressao is meant, since other files in this work bring Evvavex.Util into scope.

The database table probably needs matching columns. I still need to check that the mapping or EDMX knows about them, and that the column types and nullability match. A test should save and reload a report and confirm each new value survives, including null TelaMenu and FormatoPadrao.